The AxHost wrapper for the MakeSFXX ActiveX control in the AxZTVXSuite namespace stores its event handler delegates in private fields with opaque names (dx, dy, dz). To know which field backs the OnError, OnFileExists or OnElapsedTime event, you have to trace each event's add/remove accessors and the RaiseOn* methods. That makes the wrapper hard to read and easy to get wrong when editing. The fields should have names that say which event each one serves. Behaviour must not change: subscription, unsubscription and raising should work exactly as they do now.

The wrapper class keeps three private delegate fields next to the ocx, eventMulticaster and cookie fields. Each field is typed to one event handler delegate: IMakeSFXXEvents_OnErrorEventHandler, IMakeSFXXEvents_OnFileExistsEventHandler and IMakeSFXXEvents_OnElapsedTimeEventHandler. The names give none of that away. Each event's add and remove accessors are marked MethodImplOptions.Synchronized and call System.Delegate.Combine or Remove against its field. The internal RaiseOnOnError, RaiseOnOnFileExists and RaiseOnOnElapsedTime methods check the matching field for null and then invoke it with the sender and event-args object.

The trouble is readability, not logic. Only the type tells you which field belongs to which event, so a reader has to cross-check declarations against accessors. The real risk is an edit that wires one event's accessor to another event's field. The compiler would reject most such mix-ups because the delegate types differ, but a reader still pays the cost every time. I want each field named for its event, so the accessor and raise method that use it read plainly.

I'm choosing a straight rename to onErrorHandler, onFileExistsHandler and onElapsedTimeHandler. Bigger changes are possible. I could convert these to field-like events and drop the explicit accessors. I could also replace the null-check-then-invoke pattern with a local copy or the null-conditional operator. Either would change semantics, not just names. The Synchronized accessors lock on the instance, and a field-like event in newer compilers uses lock-free interlocked updates instead. Changing the invocation pattern is a separate behavioural question about the race between the null check and the call. I'll keep this change to naming only, so it can be reviewed at a glance and carries no risk to how the control's events reach subscribers.

Every reference to each field has to move together: the declaration, both accessors of the matching event, and the raise method. All of them are private or internal to this class, so nothing outside should break. I should still search the project for any reflection or string-based lookup of the old names, though that seems unlikely for a wrapper like this. The events, the Raise methods and the delegate types stay as they are. The eventMulticaster presumably calls the Raise methods rather than touching the fields, and I should confirm that while I'm in there.

Edge cases are the same as before. Raising with no subscribers still does nothing because of the null check. Removing a handler that was never added still leaves the field unchanged, since Delegate.Remove handles that. Adding the same handler twice still means it fires twice. The casts around Combine and Remove stay as they are and only point at the renamed fields.

A useful test hooks each of the three events on a wrapper instance and calls the matching internal Raise method. It should check that only the handler for that event runs and that it receives the same sender and args objects. It should also check that removing a handler stops the call, and that raising with no subscribers doesn't throw. That pins down the field-to-event wiring the rename must preserve. Such a test needs internals-visible access or has to go through the multicaster, which still needs a look.